The example program only demonstrates the ILCD data service, so there is no runnable way to try the BCF REST API client against a server. I want a `bcf` command: `Example.exe bcf <server URL>`, optionally followed by a client id, client secret and refresh token the server issued before. It should sign in with the sign-in kept for that server (storing the given one first), list the projects, add a topic with a comment and a viewpoint with a snapshot, and print what comes back. That shows the whole round trip working. The usage text should mention the new command.

Right now `Main` switches on the first argument and knows only `ilcd` with exactly three arguments. Everything else falls through to a single usage line and exit code 1. I'm adding a `bcf` case that accepts either two arguments (just the server URL) or five (the URL plus client id, secret and refresh token). Any other count, such as three or four, should still land on the usage text. That text gets a second line describing the optional trailing triple. Skipping the first two arguments leaves the handler with either zero or three sign-in values, so a single length check decides whether to store a sign-in first.

Signing in is the awkward part. The library keeps sign-ins in its user settings and loads an `OAuth2` by server URL. A console example can't reasonably run an interactive authorization flow, so I'll rely on a sign-in issued earlier. When the caller passes the three values, I need to persist them the way the library does. The client identifier, secret and refresh token probably have no public setters. The tests build a stored sign-in by serializing an anonymous object with the backing-field names `_ServerURL`, `_ClientIdentifier`, `_ClientSecret` and `_RefreshToken`, so I'll use the same trick: round-trip through `JsonConvert` into an `OAuth2`. After that I refresh its tokens, attach it to a new `API`, and call `Save`. That keeps the example on the library's own storage path instead of inventing a separate config file.

After that the flow is straightforward. I load the saved API with `API.LoadAPIFromSettings`, falling back to a fresh `API` if nothing is saved, then call `Startup` and refresh the tokens again. The tests load by a URL without a trailing slash, even after saving with one, so I trim trailing slashes on the URL before loading and before storing the server URL in the sign-in.

`projects_GET.Get` reports failure by returning null plus an error message. In that case I print the error and return 1. Otherwise I list the projects and use the first one. If the server has none, I create a project so the rest of the run still has a target.

In the chosen project I create a topic and add a comment to it with status "Open". I also create a viewpoint and put a snapshot on it: the eight-byte PNG signature with extension "png". That's enough to exercise the binary upload without bundling an image. Then I walk the topics, and for each one its comments and viewpoints. A viewpoint's snapshot field can be null, in which case I print 0 bytes instead of fetching it. Otherwise I fetch the snapshot and print its length.

There's a stub BCF server in the test project that accepts pre-registered sign-ins. A test should probably pin three things against it. First, the five-argument form stores a sign-in that a later two-argument run can load by URL, even when the URL carries a trailing slash. Second, a run against an empty server creates a project and then a topic carrying one comment and one viewpoint with an 8-byte snapshot. Third, a failed project listing exits with 1. A wrong argument count such as three should still print both usage lines and return 1. Because the library's settings are shared, these tests belong in the serialized "BCF settings" collection.